The managed report query needs to know which tables each catalogue element touches, so that its FROM clause contains only those tables, joined from the main table. Today an element gives no list of the tables its expression or forced table require.

Right now an element holds SQLField, SQLForceTable and SQLSubSelect, and I can only get its expression from them. The new ManagedReport builds SELECT … FROM the tables the elements name, joined through its join map from a root table. So it needs each element to list its tables. The element is the right place to find them, since only it knows its own expression. The report should not parse SQL strings itself.

I scan SQLField for "identifier." followed by a letter or underscore. That captures table.column and skips numbers like 1.5. I lowercase the names so they match the report's case-insensitive join keys, and I drop duplicates. SQLForceTable always goes first. When SQLSubSelect is set, the table names in the field probably belong to the sub-query, so only the forced table counts. The property is an array marked XmlIgnore, so it stays out of serialization. A test should check table.col extraction and dedup across case. It should also check that the forced table alone is returned with a sub-select, and that a null SQLField works.